Each scene builder carries its own copy of the small helpers it makes objects with: objects, components, screens, buttons, labels, settings sliders. The copies have already drifted apart, so a button or label built in the menu scene is not made the same way as one in the map scenes. I want the menu-screen builder to use the same shared set of helpers that the map builders are moving to, so that every scene makes these parts alike. The screens it builds and how they are wired to each other should stay as they are.

Today ScreensScene keeps private helpers at the bottom of its file: Obj, Add, Screen<T>, Button, Btn, a Slider that always parents to the settings screen, and two overloads of Label. One Label takes (name, parent, active, text). The other takes (name, parent, key, t), also adds a UILocalize with that key and event number, and adds a Fix3dTextCS. The tank and foot map builders have their own copies of the same kind of helpers and their own UILayer constants, so the copies can drift. The two Label overloads also read badly at call sites: a bool in third place means "active", while a string in third place means "localization key".

I am moving the menu scene onto a shared static class that the map builders import with `using static SceneParts`. I add that import here and delete the local Obj, Add, Screen<T>, Button, Btn, Slider and both Label overloads. The local Screen(string), which makes a hidden direct child of root, stays. It uses this scene's root field, so it is not generic. I also keep Menu and the building code as they are.

The call sites need reshaping to the shared signatures. The shared Label is (name, parent, text = "", active = true), so the story labels, the language labels and the toast label swap their text and active arguments. The toast label now passes "" explicitly so that false lands on active. Localization becomes a separate Localized(label, key, t) that returns the UILocalize. That fits the fields well. The notification label, the daily-reward label and each menu's gPlusLabel used to be fetched back with GetComponent<UILocalize>(). Now I can assign the label inside the call and keep the returned UILocalize directly. The keys stay the same: On/Off from PushNotification, "" with t 22 for the daily reward, and "Sign_in". The daily reward still reads its Fix3dTextCS with GetComponent, which Localized still adds. Slider now takes its parent, so the three settings sliders pass settings.

Some behaviour changes with the shared helpers, and I need to check it. The shared Obj zeroes the local position and copies the parent's layer. The shared Button adds a BoxCollider. That suits NGUI buttons and the comment about Manager.SetButtonState, but the menu's buttons now get colliders they did not have before. The bigger one is Slider. The old helper forced isMenuScene to true. The shared one copies sc.isMenuScene from the SettingsControl. So the sc built for this scene probably needs isMenuScene set to true before the sliders are made, or the sliders will act as in-game ones. I still need to look at where sc is created.

Name binding needs a glance too. With a local Screen(string) in the class and the imported generic Screen<T>(GameObject), calls like Screen<FinalStory>(finalStory) and Screen<CreditScreen>(credit) should still resolve to the imported generic. Lookup with one type argument should skip the non-generic local. The compiler will confirm this. Any other scene files that called these private helpers through a partial ScreensScene would also lose them and need the import.

A test should build the menu scene and check several things. The story, language and toast labels start inactive with their text. The notification, daily and sign-in labels carry a UILocalize with the right key and t, plus a Fix3dTextCS, and the fields point at those same components. The three sliders sit under the settings screen with types 1, 2 and 3 and isMenuScene true. Buttons have colliders.